The logging facade can't build its logger. It resolves IPelnetiaLogger through a Unity container that is set up from the "unity" configuration section. That section's configuration package can't be used in the current build: the old Microsoft.Practices.Unity namespaces are gone. Logging must still resolve to the same concrete logger the "PelnetiaLogger" container configuration maps to, so facade calls keep working.

Right now the facade creates a UnityContainer and casts ConfigurationManager.GetSection(UnitySectionName) to UnityConfigurationSection. It then calls Configure(container, "PelnetiaLogger") and resolves IPelnetiaLogger. If the section is missing, the cast yields null and Configure throws NullReferenceException. The bigger problem is that the configuration extension type isn't available with the package we now reference. Only the core Unity namespace is usable, so this code won't compile. I could try to find a configuration-reading replacement, but reading the section offers little here. The named container holds a single mapping, IPelnetiaLogger to PelnetiaEntLibLogger. So I'll register that mapping in code with RegisterType and keep the Resolve call as it is.

The trade-off is that the concrete logger is no longer chosen by configuration. Swapping in ExceptionGeneratingLogger to exercise the catch blocks now needs a code change, and the comments should say so. The container name "PelnetiaLogger" no longer has to match anything. UnitySectionName and the System.Configuration using may now be unused here; that needs a look. The configuration container factory reads the same section and needs the same treatment: register IConfigStore and IConfigProviderStorageConnection in code. A test should confirm that resolving the logger gives a PelnetiaEntLibLogger even when the config file has no "unity" section. It should also confirm that the resolved instance is still cached.